A few spots in the Modbus-style byte helpers have casts that do nothing: the nibble split for a byte's hex form, and the coil-unpacking loop that sets each coil to 0 or 1. They make simple bit logic harder to read. Remove them, and keep behaviour exactly the same.

When the hex helper takes the high nibble, it casts yByte >> 4 to byte, masks it with 0x0F, then casts to byte again. The shift promotes to int anyway, and the mask already keeps the value within a byte, so the inner cast changes nothing. In the coil loop, the literal 0x01 is cast to byte, and 1 and 0 are cast to UInt16, before being assigned. C# converts constant int literals to byte or UInt16 implicitly when they fit, so all of those casts can go. The outer cast on temp2 and the cast on yByte & 0x0F have to stay, because those expressions are int and not constants.

I am not touching the compound shift yMask <<= ybitMask. It compiles because compound assignment inserts its own narrowing, so it stays. The values computed should be identical. A quick check that should stay green afterwards: the high byte 0xAB still yields the ASCII codes for 'A' and 'B', and coil bits unpack to the same 0/1 array as before.